When the last catalogue, client or expense is deleted, the list pages go on showing the old entries and the old TotalItens after a reload. The lists should reflect what the server returns, including an empty result, so users can see that removals actually happened.

In CatalogoListaViewModel, the load and refresh paths call _catalogoService.PegarListaAsync() and rebuild DetalheCatalogos and TotalItens only when result.Data.Any() is true. An empty list from the server therefore skips the whole block, and the stale collection and count stay on screen. The comment there even records that an empty result keeps the previous list and TotalItens. The client and expense view models use the same guard, and they need the same correction.

What actually needs guarding is a missing Data, not an empty one. So I'm changing the condition to result.Data is not null. An empty result then assigns a fresh empty collection, sets TotalItens from Data.Count(), which gives zero, and runs the filter. I'm dropping the outdated comment as well. A test should delete the only item, reload, and assert that DetalheCatalogosFiltrados is empty. It should run through the real pages and not only check the service.